When a DALI instance has the UNKNOWN type, the signal count still reserves one signal for it, even though no BAC object is created for such an instance. Signal IDs therefore shift by more than the number of signals actually created. The count for an unknown instance should be zero, so that IDs stay contiguous and consistent.

Right now GetSignalsToAddInstance adds two signals for PUSH_BUTTONS and one for everything else in the else branch. It adds one more when NeedCommErrorInputDeviceSignal applies. The catch-all else also covers UNKNOWN. Elsewhere an unknown-type instance gets no object, so this count overstates the shift. The simplest fix is to narrow that else to skip UNKNOWN. I'm keeping the existing branch order rather than restructuring. The comm-error increment still happens independently, so an unknown instance on a device that needs it contributes exactly that one signal. I'm also updating the summary comment.

The same rule has to hold in the sibling counters: the one that counts eight for push buttons, the parameterless variant that now needs the type, and the BAC-object count for UNKNOWN. Otherwise the creation and shift logic will disagree. A test should insert an UNKNOWN instance, both with and without the comm-error case, and check that the count equals the signals actually created and that later IDs shift by that amount.